Creating a multi-source cancellation from a token that is already cancelled breaks: reading the combined token afterwards fails instead of giving a cancelled token. Callers such as an execute-with-cancellation helper should simply see an OperationCanceledException. The combined token should stay readable after cancel or dispose.

Right now the Token property reads mTokenSource.Token on each call. The comment there says this only works before Cancel or Dispose, because ShutDown sets mTokenSource to null. In the constructor, each incoming token is registered in turn. If one of them is already cancelled, Register runs Cancel synchronously, and ShutDown clears the source before the constructor even returns. The first read of Token after that probably throws a NullReferenceException, where the caller should get a cancelled token.

I will store the token in a field, mToken, before the registration loop, and have the getter return that field. I could instead check for pre-cancelled tokens up front, or stop nulling the source. Storing the token is simpler and also covers reads after Dispose. After Cancel, the stored token reports cancelled. After a Dispose without Cancel, it never cancels. The comment on the getter needs updating to say this. A test should pass an already-cancelled token into the helper that uses this class, probably Execute, and assert that it throws OperationCanceledException.